Decal creation in the decal manager is hard to follow because of its naming. In several methods a variable called `decal` actually holds a `DecalInfo` config entry, while the real `Decal` component is called `t`. There are also temporaries that are returned right away, and casts that only add noise to the sizing arithmetic. I want this tidied so a reader can tell config data from the spawned component at a glance. The public signatures, the sizing results, the object naming and the missing-id behaviour must all stay exactly as they are.

Right now `AddDecalByID` looks up `DecalInfoDic[decalId]` and stores the result in a local named `decal`. It passes that to `AddDecal`, whose parameter is also named `decal`, and then on to `CreateDecalGameObject`. There, the component it instantiates from `DecalItemPrefab` is called `t`. It is a `TextBubbleDecal` for type 5, an `AnimationDecal` for type 6, and a plain `Decal` otherwise. So `decal` means the config entry and `t` means the decal, which is backwards. Lines like `t.decalInfo = decal` read badly because of it. Both public methods also assign their result to a temporary and return it on the next line.

My plan is to call the `DecalInfo` value `info` everywhere and the created component `decal`, and to return the calls directly. Parameter names are not part of how C# resolves calls unless a caller uses named arguments. Renaming `AddDecal`'s parameter is probably harmless, but I'll search the project for any `decal:` named-argument usage before I rely on that. I'm not renaming methods or changing types, so `AddDecalByID`, `AddDecal` and the static helper keep their signatures.

In the sizing switch, the `(float)` casts on `tex.width` and on the two sequence cell dimensions look redundant, since `w` is already a float. The multiplication happens first, so the division runs in float either way. For the texture branch the result is the same. For type 6, that only holds if `cell_height` and `cell_width` are integer or float. If either is a double, the expression becomes double and will no longer assign to `h` without a cast, so I need to check their declared types. I'm keeping the cast on `size_rate_w`, because that field's type probably needs it. The lookup still throws `KeyNotFoundException` for an unknown id. Types other than 1–6 still get zero width and height, and the object name still comes from the id plus `DateTime.Now.Millisecond`. I'm leaving the comments as they are, since they still describe the behaviour.

A test should check that behaviour didn't change. A known id of each type should produce the right component subclass with `decalInfo` set. For types 1–5, the height should be the width times the texture's aspect. For type 6, it should follow the cell ratio. An unknown type should give a size of zero, and an unknown id should still throw.